The debug visualization window sets its Close and "<- Back" buttons to a button style name that no longer fits the project's renamed button style set. Both buttons should use the plain standard look, so the window builds and matches the cancel-type buttons in other dialogs.

Right now `OKButton`, whose caption is "Close", and `backButton`, captioned "<- Back", both use `AdvancedButtonStyle.Secondary`. The button style names are probably being renamed across the project. Judging by the matching edits in other dialogs, `Secondary` becomes `Standard`, `Primary` becomes `Blue`, and `Flat` and `Default` become `ToolBar` or `Standard`. So this file has to follow or it will reference a name that may no longer exist. I could keep the old names as aliases, but then two names would mean the same look, and that is the ambiguity the rename seems meant to remove.

Neither button here is the main action of the window. Both were `Secondary`, so both map to `Standard`, not `Blue`. Nothing else on these buttons needs to change: size, tab order, text and click handlers stay the same. I still need to search the rest of the project for leftover uses of the old member names. A build is the main check. After that, a quick look should confirm the two buttons render like the other Standard cancel buttons.